The theme and sticker selection handlers in the view model each copy their incoming parameter into a local called candidate before using it. The copy does nothing. It adds a second name for the same object and makes the matching logic harder to read. Please tidy these handlers so they use the passed-in theme or sticker directly. This is part of a broader cleanup of redundant locals across the view models. Behaviour must not change at all: the sound on click, matching by Preview or Sticker, the toggle-off on a second click, and the per-menu sticker limits all stay as they are.

Right now the theme handler starts with `var candidate = selectedTheme;` and the sticker handler starts with `var candidate = selectedSticker;`. After that they only ever read candidate.Preview or candidate.Sticker inside the FirstOrDefault lambdas. Neither parameter is reassigned anywhere in either method. So the local is just an alias, and it hides the fact that the match is against what the view passed in. The same pattern shows up in the palette handler, which copies selectedPalette into palleteModel. I am cleaning that one up too, along with a few other redundant temporaries in sibling view models.

The fix is to drop the alias and refer to selectedTheme and selectedSticker directly in the lambdas. Because the parameter is never reassigned, the closure captures the same value either way, and matching stays value-based on Preview and Sticker. The comments that explain the value-based matching stay in place and still read correctly. The only alternative I considered was keeping the local and giving it a better name. That would keep an extra name that adds nothing, so removing it is simpler.

On edge cases: the local was assigned inside the try. With it gone, the first dereference of the parameter happens in the first lambda instead, and that is still inside the same try. A null parameter would therefore still throw inside the try as it does now, though how the catch handles it still needs a look. Player.Play still runs first. The sticker limit check on count and Menu.Type is left as it is. The theme path keeps its delete-then-add flow, where themeToAdd is looked up by the same Preview. Nothing else in these methods needs to change.

For tests, this cleanup should pass exactly the tests that passed before. The useful cases cover the visible behaviour. Clicking an unselected theme selects the entry in Menu.Themes with the matching Preview. Clicking a selected sticker deselects it. Adding a sticker past the limit for a menu type, such as two for POLACARD or four for POSTCARD, is refused. Passing an instance that is not the same object as the menu's item but has an equal Preview or Sticker should still select the menu's own item.